The export row for functional doors contradicts itself. For inactive-leaf locking code 3.1.2, column 263 names the hinge-opposite side (BGS), but column 24 classifies the code with the group that does not. Code 2.2.6+0+2+0 is labelled "BGS" in column 24, although its neighbouring codes say "Tr". A hinge-opposite-side surface text such as "Pulver - RAL 9016" also breaks the surface column. Both columns should agree, and the surface text should come out cleanly.

The long chain of ConvertPropertyToDoorlist calls maps 2.2.6+0+2+0 to "BGS", while 2.2.5, 2.2.7 and 2.2.8 all map to "Tr". That looks like a typo, so I change it to "Tr". Column 263 is expected to stay null for that code. In the later branch logic, 3.1.2 sits in the second group of codes. It belongs in the first group, next to 3.1.3 to 3.1.5, so that column 24 reads "Ft BGS" and matches column 263's "SF // BGS". Moving it is simpler than adding a special case.

The radSurface5Bandgegenseite3 handler chains four Remove calls, but each one takes IndexOf('-') from the original Text. After the first cut the indices no longer match the shortened string. For "Pulver - RAL 9016", the third Remove would run past the end and throw. I recompute the index from the current string at each step. A leading dash then gives index 0 and removes nothing, and the last step drops "- " to leave "RAL 9016". Tests should check both locking codes in columns 24 and 263, and check columns 315 and 316 with a parenthesised frame surface and a null option that gets skipped. The column 316 behaviour probably lives in other handlers that I still need to look at.